The shared constants have been reorganised so that `Continua.Shared.Constants` is now a namespace rather than a class. As a result, the builds DTO mapping code no longer compiles. Report definitions without a creation time, and repositories without a cached update time, must still map to the minimum SQL Server date. That keeps the sort order and the reported values as they are today.

Today the DTO mapping fills `dto.Created` for report definitions, and `dto.LatestCachedUpdate` for repositories, with `Continua.Shared.Constants.MinSqlDateTimeUtc` when the source value is null. `Continua.Shared.Constants` is now a namespace. It holds a `Constants` class, and a `Database` sub-namespace holds column-name classes. So that member path no longer resolves and the file fails to build.

The value itself is untouched: `MinSqlDateTimeUtc` is still 1753-01-01 00:00 with `DateTimeKind.Utc`. The fix is only to point at the class inside the namespace, `Continua.Shared.Constants.Constants.MinSqlDateTimeUtc`, at both places. The comments that name the constant need the same fix.

I considered adding a using directive and writing just `Constants`. I am not doing that. The doc comment says each module has its own `Constants` deriving from the shared one, and inside `Continua.Modules.Builds` a bare `Constants` could probably bind to the module's class or become ambiguous. The fully qualified name avoids that and matches how the other builds files are being updated.

`r.RepoData` is still dereferenced before the null-coalesce, so that behaviour does not change. Other references to the old path elsewhere in the module still need a look.

A test should map a report definition with a null `Created` and check it gets the 1753 UTC date, with `Kind` UTC, so it still sorts first. It should do the same for a repository whose `LatestCachedUpdate` is null. It should also check that non-null values pass through unchanged.